In the carry-over screen, deleting or editing an entry in the main list (both the bill carry-over and the receivable/payable carry-over modes) picks the database row by the item's position in the list. That only works while the list order matches the underlying table exactly. If the list is reordered or ever drifts from the table, the wrong record can be edited or, worse, deleted. Each list entry should stay tied to its own record regardless of display order, so that delete and edit always act on the row the user selected.

Right now every action on the selected entry goes through dt.Rows[Listview_main.SelectedItems[0].Index]. The delete path does this in both modes: "어음이월" reads column 0 and passes it to Db_move_bill_delete, and "채권채무이월" reads column 6 for Db_move_inout_delete. The two edit paths do the same when they copy the row's values into the input array for MOVEBILL and MOVEINOUT. A comment in the delete code even warns that the list items must stay in the same order as dt's rows. That is a fragile contract. Any sort, filter or reorder of the list, or a dt that no longer matches what was loaded, silently points at a different record.

The fix is to make each ListViewItem carry its own row. In fill_bill the item's Tag already holds something: column 0 as a string. That would be enough for the bill delete. It is not enough for the bill edit, which needs every column and decom on column 3. It is also not enough for the inout mode, where fill_inout sets no Tag at all and the key is column 6, which the list never displays. Storing the DataRow itself in Tag covers all four call sites the same way. Each one then reads ((DataRow)SelectedItems[0].Tag)[n]. I prefer this to searching dt for a matching key, which would need a different lookup column per mode and would still depend on dt being the right table.

So fill_bill changes its Tag from the column-0 string to dt.Rows[i]. fill_inout gains a Tag of dt.Rows[i]. The two delete branches and the two edit handlers cast Tag back to DataRow. The comments about ordering need rewriting so they no longer describe the index contract. Because fill_bill changes what Tag holds, I still need to search the project for anything else that reads Listview_main item Tags and expects a string. Any such reader would break with an invalid cast.

On edge cases: after a delete, fill_bill or fill_inout runs again and rebuilds the items with fresh rows, so no stale DataRow outlives its list. The edit loops keep their current bounds. The bill loop still indexes by dt's columns. The inout loop still copies the first 9 values into an array sized by dt.Columns.Count. The row now comes from Tag rather than from dt, so I should confirm that the row in Tag has at least those columns, which it should since it comes from the same query.

A test should fill each mode, reorder the list (for example by sorting it or by moving items), then select an entry and check two things. Delete must pass that entry's column 0 (bills) or column 6 (receivables/payables) value. Edit must hand that same row's values to the dialog. The test should also confirm that an unreordered list behaves exactly as before.